The live chart always starts with a point at zero, because the first point is plotted before any readings are taken. The timer also keeps polling while another page is shown. The first point should carry real readings, and polling should pause while the page is away.

In the constructor I set the interval of updateCollectionTimer from tra, hook its Tick and start it. Then I add the first VoltagePoint from the fields mwTHCg, mwCH4g and mwNMHCg. Nothing has written those fields yet, because only the tick handler reads them from transgra, so the first plotted point is zero for every series. The existing comment even admits this. The simplest fix is to read transgra.MWTHCg, MWCH4g and MWNMHCg into the fields just before that first Add. That matches what each tick does. I prefer it to dropping the initial point, since the DType series setup after it probably expects at least one point.

Separately, the timer keeps firing when the page is navigated away. I will stop it on Unloaded and start it again on Loaded. Loaded can fire on the first display, after the explicit Start; calling Start again on a running timer should be harmless, but it is worth checking. A test should confirm that the first point equals transgra's current values and that no points are added while the page is unloaded.